The plotter code in Bralator is hard to read because of misleading names and leftover temporaries. ZoomLock and PanLock take a parameter called "locked", but its value goes straight into AllowZooming and AllowPanning, so true actually unlocks. ZoomToFactor uses x and y for a width and a height. Several methods keep dead or redundant locals, such as an unused FilterRack and chains of casts and copies. I want this cleaned up with no change in behaviour, so that callers and future readers are not misled about what the arguments and values mean.

At present ZoomLock(bool locked) assigns its argument directly to MainPlotter.MouseNavigation.AllowZooming, and PanLock does the same with AllowPanning. The comment above ZoomLock already says that true permits zooming and false blocks it. So the parameter name says the opposite of what the code does. Anyone reading a call like ZoomLock(true) would expect zoom to be disabled. I plan to rename the parameter to "allowed" in both methods. The method names stay as they are, because renaming them would touch every caller, and the parameter rename is enough to make the meaning honest.

I'm not inverting the assignment so that "locked" becomes true. That would change behaviour for every existing caller, and the comment pins down the current semantics. A rename in C# is not a purely local change. Named-argument call sites would break, though, so I still need to check whether any caller passes locked: explicitly.

In ZoomToFactor, the locals x and y hold dr.Width and dr.Height, which reads like coordinates. I'll call them width and height. The guard stays the same: return early if either is zero or negative. model2Screen is still computed from the height divided by MainPlotter.ActualHeight. There is also a pointless two-step newRect, first set to DataRect.Empty and then overwritten with dr.ZoomInToCenter(factor). I'll collapse that into one declaration. The doubled assignment to MainPlotter.Visible stays, since its comment ties it to a workaround for a bug in the plotting library.

The other spots are smaller. In the property-changed handler, a temporary h feeds the slider value and nothing else, so I'll assign the expression directly. The comment above it still explains the formula. In the media rescale loop, FilterRack fr = med.FltRack is never used, so it goes, as long as the FltRack getter has no side effects; that is worth a quick look. In the preview-removal loop, each element is cast to FrameworkElement, then to ViewPanel, then copied to vp1. Casting the IPlotterElement straight to ViewPanel with "as" gives the same non-null set, because the two-step cast can only yield a ViewPanel when the element is one.

Related cleanups go with this. In the selection rectangle's SetRect, the w, h, x and y copies of left, right, top and bottom can be dropped. In ClearMedia, the "equal" local really holds the result of OnIPCamerasDelete, so it becomes "removed". Both keep their current results.

Since nothing should change in behaviour, tests should lock in the existing behaviour. ZoomLock(true) leaves AllowZooming true, and PanLock(false) leaves AllowPanning false. ZoomToFactor returns early for a workspace with zero or negative size. For a workspace 1000 units high in a 500 px plotter at 100% with Ratio 1, it zooms by 2. The preview clear still removes exactly the ViewPanel children. SetRect with start (5, 2) and pointer (1, 8) still gives X 1, Y 8, Width 4, Height 6.